The ACPR measurement source file, and many other measurement files across the codebase, carry long lists of using directives for namespaces they no longer reference. This clutter hides real dependencies, makes code harder to read, and produces noise in IDE and analyzer warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behavior and the build still succeeding.

The ACPR file opens with two using directives above the namespace declaration, Keysight.SA.Instrument.Shared.FrequencySource and Keysight.SA.Settings. Inside the namespace block it has a long list of further usings. Many name namespaces that nothing in the file appears to touch: the drawing, FPGA and MmdUtilsUi groups, the Vsa UI object model, several Keysight.SA.Types and SystemDatastore imports, and a cluster of Keysight.SAPhysics.Interfaces namespaces for ACP, spectrum trace and system types. These pile up as code is copied and refactored. Unused usings do no harm at runtime, but they make the real dependencies hard to see and they set off unnecessary-using diagnostics.

I'm removing only the directives that nothing references. I'm keeping the ones that still resolve types, such as BriroDor.Application, Data, InstConfInterfaces, Measurements, PlatformDatabase, Vsa, Keysight.SA.Data, Hooks, Application and SAPhysics, plus the KeysightPlotModel alias. I'm not sorting or regrouping the rest, and I'm not moving them outside the namespace. That would mix style churn into a cleanup that is meant to be purely subtractive. Odd indentation between tabs and spaces stays as it is for the same reason.

The main risk is a directive that supplies an extension method or resolves an ambiguous type name. Dropping it can break the build or, worse, quietly bind to a different overload. So each removal needs a compile check, and extension-method namespaces need a careful look. The same cleanup runs across the other measurement files. There are no behavioral tests to add; a full build with warnings reviewed, plus the existing measurement tests passing, is the check that counts.